The file manager in the admin area takes folder paths straight from the request and maps them anywhere under the application. Listing, searching, uploading and creating or renaming folders should stay inside the documents folder, and a request naming a folder elsewhere should be refused. Only administrators should be able to create or rename folders; today the action does it for any signed-in user, although the folder menu already tells readers they lack the right. Also: moving a page to the top level fails when no parent is given, and image files with upper-case extensions are not recognised as images.

Every file-manager action builds its folder the same way. It calls Server.MapPath on "~/" plus the request's path, or "/documents" when the path is empty or "0", and wraps the result in a DirectoryInfo. That expression is copied into the tree action, both grid actions and GetFilesByName. UploadFile maps the bare folderPath with no documents default, and NewOrUpdateFolder maps CurrentFolderId the same way. Nothing checks where the resulting directory lies, so any path the application can map is used as given.

I'll move the mapping into one private helper, DocumentsFolder, so the empty-or-"0" rule lives in one place. It passes its result through a second helper, InDocuments. InDocuments resolves the root from "~/documents" and trims the trailing separator. It accepts the folder only if its FullName, also trimmed, equals the root, or if it starts with the root plus a directory separator. Without that separator, a sibling such as documents2 would pass a plain prefix check. Anything else throws an HttpException with status 403. I could tighten each call site on its own, but with six near-identical copies one of them would drift. DirectoryInfo.FullName already collapses ".." segments, so I compare normalised paths and not raw strings.

NewOrUpdateFolder needs more than its parent check. folderName and oldFolderName are combined with the parent directory, and either could carry relative segments. So I run both combined paths through InDocuments before anything is created or moved. Before any of that, the action returns the localized "no permission to create a folder here" message when the user's Roles hold no "admin" slug. That matches what the folder menu window already shows readers. The "0" branch for CurrentFolderId stays as it is. UploadFile now uses DocumentsFolder(folderPath).FullName. This also changes the empty-path case: an upload with no folder now lands in the documents folder itself, not at the site root.

Two smaller fixes sit in the same controller. SaveNode takes reportsTo as int? but calls .Value, so it throws when a page is dropped at the top level with no parent. Assigning the nullable straight to ParentPageId lets it be cleared. This only compiles if ParentPageId is nullable, which I should confirm on PageViewModel. In the grid, IsImage uses EndsWith on the raw extension, so "PNG" or "JPG" count as non-images. Lower-casing with ToLowerInvariant before the comparisons fixes that without changing the set of extensions.

Some edge cases still need a look. StartsWith without a comparison argument is culture-sensitive, and Windows paths are case-insensitive. A path that differs from the root only in letter case would therefore be refused rather than let through, which is acceptable. Server.MapPath can itself throw for paths that climb above the application root. That surfaces as an error before my check runs, so the result is still a failed request. Callers that pass paths like "/documents/x" keep working, because the mapped directory lies under the root. Callers of the grid and search actions that point elsewhere will now get a 403, so the client script should probably be checked for any such calls.

The tests should pin down the new guards. A reader posting to NewOrUpdateFolder with CurrentFolderId "0" should get the "yetkiniz bulunmamaktadır!" message, and no directory of that name should exist under documents afterwards. The upload round-trip should still list every file it sent and still report rapor.pdf with IsImage false and its FileDirectory under the given path. Ideally there would also be a case where a path outside documents gets a 403, and one where an upper-case image extension is flagged as an image.